In the read-write integer property editor, typing into the text box currently does nothing reliable. Any edited value should be saved as a whole number kept within the allowed minimum and maximum. Text that isn't a number should not be stored, and the box should show the real value again.

The control already has TargetProperty, MinimumValue, MaximumValue and a Value_ui text box. Probably nothing converts the typed text back into an int that respects the limits. A plain two-way binding cannot clamp, and it cannot restore the shown value after a bad entry. So I handle LostFocus in code-behind. If the text still equals TargetProperty.ValueString, I skip all work so an untouched box never writes. Otherwise int.TryParse decides. A number goes through Math.Max with MinimumValue, then Math.Min with MaximumValue. Then I call UpdateTarget on the text binding so the box shows what was stored: the clamped value, or the old value after garbage. If TargetProperty is null, I return early.

The DateTime editor gets a like handler, which parses a DateTime and does no clamping. The XAML has to wire LostFocus and keep the binding from writing by itself; that still needs a look. Tests should cover three cases: a value above the maximum becomes the maximum, one below the minimum becomes the minimum, and non-numeric text leaves Value unchanged and restores the text.